The order-total calculation classes under ElvoNex.GlobaleDefinitionen.Kundenbestellung are cluttered. Many methods compute a value into a local variable and then return that variable on the next line, which adds noise and makes the sums harder to scan. Please tidy them so each method returns its result directly. Every total, discount and down-payment value must come out exactly the same.

In this class the overrides _BerechneGesamtRechnungssummeMitZusatzkosten, _BerechneSummeFuerSkonto and _BerechneGesamtRechnungssummeOhneZusatzkosten each build a sum into a local such as summeInklZusatzkosten, summe or gesamtRechnungssumme and then return it unchanged. These locals have no other use: no logging, no reuse, no guard. I will return the expressions directly. Inlining them is purely cosmetic. The decimal additions and the Where(!IstZahlung).Sum over MwStPositionen plus VersandkostenNetto are evaluated in the same order with the same operands, so results cannot shift.

The same pattern appears in the sibling brutto and netto calculators. There, rabattAufgerundet, rabattBrutto/rabattNetto, betrag, summe and ergebnisBrutto can be folded into single return statements. Chaining .Sum() onto the Select keeps the deferred enumeration semantics unchanged. I am leaving the multi-step locals that feed _GesamtRabattProzent, since they aid readability. I am not adding behaviour changes such as null handling on blze_betrag. Existing tests on totals, skonto base and discount rounding should pass untouched. Checking one order with shipping, additional costs and a payment position would confirm this.